A shift's settings in a day type have no way to drop all of its breaks at once. Editors should be able to turn off the four breaks of a shift in one step and leave them zeroed, so that no stale break times stay behind and keep counting against work time.

The shift detail class exposes the four break flags as read-only properties (FLAG_PAUSE_1_ACTIVE through FLAG_PAUSE_4_ACTIVE, read from Enregistrement). The interval logic just below them builds the worked span and then any active breaks. No single method turns all of them off, so a caller has to touch twelve columns by hand. I am adding a small method on the detail that loops over breaks 1 to 4. For each break it sets FLAG_PAUSE_n_ACTIVE to false and sets HEURE_DEBUT_PAUSE_n and HEURE_FIN_PAUSE_n to 0, writing through the row indexer by column name. The flag alone would be enough to hide a break, but zeroing the hours as well means a break switched on later does not come back with old times.

The day class also needs getPauseFaction, which returns false for an inactive break, and getHeureFaction. get_Details_Jour should create the missing detail row when the day is not read-only, so a newly enabled shift can be edited. The test should check that break 1 of the morning shift reads 600–615 before the clear and reports inactive after it.